The grouping of BOM rows by part type in the material-visit code has a cryptic local name, `mllst`, which hides what the collection holds. Give it a name that says what it is, so the lot-picking loop reads clearly, with no change in behaviour.

The method groups `cfgBomMfgs` by `part_type` and then loops over each group to pick one lot per part type, as the comment above it explains. The grouping is stored in a local called `mllst`, which looks like an abbreviation for a list. In fact it is a sequence of groups keyed by part type, so anyone reading the `foreach (var mbom in ...)` loop has to scroll back up to learn what is being iterated. I'm renaming it to `bomByPartType` so the name matches both the `GroupBy` key and the comment.

This is a rename of a local variable only. It has two uses: the declaration and the loop header. The `GroupBy` expression, the loop body and the `materialVisit` and `batchnos` setup stay the same. Since the name is local, nothing outside the method can refer to it. No new test is needed; the existing material-visit tests should pass unchanged.